The racing code is full of misspelled identifiers that make it hard to read and search: the league data reference is spelled "leaugeData", the league position on the general manager is "leaugePos", the lap-info flag is "showLapsIfo", the Steer accessor is "getCurentWaypiontVect", and the camera smoothing factor is "camDumper". Anyone grepping for "league" or "waypoint" misses these. Please correct the spellings across the race manager and its collaborators so names read as intended. Behaviour must not change: the same fields, lookups and UI values should work exactly as before.

The race manager keeps a private LeagueData reference named leaugeData. It is assigned in setup from the menu object's LeagueData component and is read in several places: the mute and unmute loops that look up "inRaceCar" plus each standings name, the arcade bonus from arcadePrevPoints, the results table built from raceResults, the checks that compare result names to humanPlayerName, the goal trigger, and the lap counter. There is also a showLapsIfo flag that is set from the level type (true when the type is below 2) and gates the laps label. The manager also reads generalManager.leaugePos to show the final league position and choose the finish bonus, and it calls carScript.getCurentWaypiontVect() when it resets a car. None of this is wrong at runtime. The names are simply misspelled, and that makes the code hard to grep and easy to mistype.

I plan to do a straight rename with no change to logic. The private field becomes leagueData, the flag becomes showLapsInfo, and every use inside this class follows. The two cross-file names, GeneralManager.leaugePos and Steer.getCurentWaypiontVect, are public, so this file can't rename its references alone. GeneralManager's field becomes leaguePos, and its own comparisons and the assignment from getPlayerPos are updated with it. Steer's method becomes getCurrentWaypointVect, and BoundsTrigger and the CarTests assertions move to the new name. I could add forwarding aliases that keep the old spellings, but that would leave the misspellings in place, which defeats the point of the change. A clean rename in one pass is simpler.

While I'm in those files I'll fix the obvious neighbouring typos too. CarManager has camDumper, which should be camDamper and is used in the camera Lerp; I'll leave its 3.1f value alone. CarManager and ArcadeMenu both have local leaugeData variables. GeneralManager has tesitingPlayer and switchToCareercene. I'm deliberately leaving string contents as they are. The "saveInManger" PlayerPrefs key is persisted data, so renaming it would orphan saved values. The scene name passed to LoadLevel also stays. The "Leaugue" wording inside the debug log in CarManager is text, not an identifier, so it can stay too.

The real risk is Unity serialization. leaugePos is public on a MonoBehaviour, so if a scene or prefab ever saved a value for it, that value won't bind to leaguePos after the rename. It's probably only set at runtime, but the scene assets still need a look. Methods called through SendMessage or BroadcastMessage with string names would also break silently. switchToCareercene might be wired to a button or called by string, so I need to search for that literal before I rename it. getCurentWaypiontVect is called directly, so the compiler will catch any call I miss.

Other files also reference these names and need the same update. Anything that still uses leaugePos, getCurentWaypiontVect or switchToCareercene will fail to compile, and I'll treat those errors as the checklist. Local variables only need to be consistent inside their own methods.

For tests, the existing CarTests waypoint sequence is the right guard. At start the current waypoint is 0 and the previous one is 7. After the player enters every waypoint in order and then Waypoint0 again, the current waypoint is 1 and the previous one is 0. Those tests must pass unchanged apart from the method name. It would also help to have a check that the league-over finish bonus still follows leaguePos (1000, 500, 0), so the renamed field is known to be wired through.